The POS configuration form loads its logo by gluing the startup folder and a backslash-prefixed file name together by hand. That ties the lookup to one path separator and to whether the folder string ends with a slash. It can produce malformed paths and a failed image load. The logo should load from the application folder regardless of how that folder path is formatted, in both the quariren and Obsatia branches.

Right now frmPosConfigv2 sets PictureBox1 and PictureBox2 from Image.FromFile(Application.StartupPath + "\logo.png"), and it does this in the branch where SoftwareType = "QUARIREN" and again in the Else branch. Plain concatenation assumes StartupPath never ends in a separator and that a backslash is the right one. If either assumption fails, the path doubles up or breaks. IO.Path.Combine(Application.StartupPath, "logo.png") handles the trailing separator and uses the platform's separator, so I use it for all four calls. I keep the file name and the directory unchanged.

I'm not adding a shared helper or caching the image. The four calls are identical and a one-call swap is minimal. Loading once and assigning to both boxes would be tidier, but it changes behaviour around image ownership and disposal, so I leave that alone. A missing logo.png still throws from FromFile, as it does today. Other places in the project probably build paths the same way and deserve a look. A test should check that the combined path resolves to logo.png inside the startup folder whether or not the folder string has a trailing separator.